The detail views for WhatsApp, music, documents, call history and photos use clumsy local names in their selection and template-selector code. Examples include `_bool`, a variable named `CheckBox`, a variable named `DataGridRow`, `checkBox2`, a handler with a stray `1` suffix, and a music item called `contact`. There are also redundant casts and temporaries. This code should be easier to read and maintain without any change in behaviour.

In the WhatsApp view, the category event handler copies `arg.IsChecked` into a local and then branches on it. `Item_Check_Click` casts the result of `GetParentObject<DataGridRow>` to `DataGridRow` a second time, even though the generic call already returns that type. The template selector names its `WhatsappSelectedItem` variable `info`, and then reads `info.Info.IsDeleted`, which reads confusingly. I plan to branch on `arg.IsChecked` directly, drop the extra cast, and rename `info` to `whatsappItem`. The same pattern of fixes applies across the sibling views. In the Photo and Music handlers, the `(bool)` cast on `IsChecked` goes, which probably means `IsChecked` is already a plain bool; that needs checking. In the Document and Music selectors, the explicit or `as BaseInfoWrapper` cast goes, on the assumption that `Info` already exposes `IsDeleted`. I also want to check that in the model.

This is a readability pass only, so behaviour has to stay identical. Renaming the CallHistory handler means changing both the `-=` and the `+=` subscription lines together. If I miss one, the file will not compile, because that line would still name the old handler. Any XAML that refers to a renamed handler needs a look. I would test that select-all, toggling a single row, and rendering of deleted versus normal cells all behave as they do now in every view.